When two sessions register the same subscription name at the same time, the duplicate check in the broker subscription list can be skipped by one of them, so both end up registered. Registration needs to be atomic, so a duplicate name is always rejected with MQJMS3023.

Today, in the method whose trace exit names getSubscription(String,MQSession), I check openSubscriptions.containsKey(fullName). If the name is already there I throw the MQJMS3023 JMSException; otherwise I call openSubscriptions.put(fullName, mqs). Nothing guards the gap between the check and the put. Two threads can both see the key missing, and then both put, so the second silently overwrites the first and neither gets the exception. To close that window I wrap the containsKey, the throw and the put together in a lock.

I lock on the MQBrokerSubscriptionList class literal, not on this or on the map. The map is probably shared state that other instances or static code reach too, so a class-level monitor covers every caller. Any other code that reads or removes from openSubscriptions likely needs the same lock, and I still need to check that. The trace calls stay outside the lock. If the exception is thrown inside the lock, the lock is still released. A test should race concurrent registrations of one name and check that exactly one succeeds and the others get MQJMS3023.